The generated `btp_IsAssignable` type-check exports for the enumerator wrappers let exceptions from unmarshalling the argument escape to the native caller. They should instead report the failure through the usual host error channel and return -1, matching the other exported entry points, so a bad argument cannot crash the host across the native boundary.

Right now `btp_IsAssignable` for `IEnumerator<RestoredItemEntry>` calls `GenericMarshaler.ToDualGensNotNullInstance(iarg_0)` and applies an `is` test with no guard, and its doc comment says exceptions are not caught. If the conversion throws, for example on a null or invalid variant, the exception propagates out of a function that native code calls directly. That is probably undefined or fatal behaviour at that boundary. The return value already has a spare code, since success and no-match use 1 and 0, so -1 can mean error without confusing a negative answer with a failure.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm not reporting through the 0 path, which the next method's comment uses, because that would be indistinguishable from "not assignable". The doc comment changes to say that failures are reported and return -1. The same generator output appears in the sibling enumerator wrappers (Olm, Google filters, Imap, Mbox and others) and needs the identical edit. Callers on the native side still need a look to make sure they treat -1 as an error and not as truthy. A test should pass an invalid argument and assert that it gets -1 and that an error was reported, while 1 and 0 still come back for matching and non-matching instances.